Code that works with downloaded key data (DKEYDATA) builds queries from its field-name constants, but several of those constants hold placeholder text instead of the real column names. Any query built from them names columns that do not exist. Some needed names, including the table name and columns such as the download date, hash and card id, have no constant at all. The card, vehicle-inspection and inspection-label classes also refer to constants that are not defined, so they do not build. The real names need to be in place so these features compile and query the right columns.

In the shared constants file, almost everything in the bbDKEYDATA section has the form "bbDKEYDATA_" plus nameof the constant. That works for entries used as lookup keys, such as the status texts and type codes. It is wrong for entries that go into SQL. CAS_OD_FLD, CAS_DO_FLD, ID_FLD, ID_KONTROLA_FLD, ID_RIDICI_FLD, ID_VOZIDLA_FLD and TYP_FLD are field names, and at present they produce strings like "bbDKEYDATA_ID_FLD". The database has no column by that name, so any select, where clause or join built from them misses.

The cause is that one pattern was applied to every constant, whether it was a display key or a schema name. My fix keeps the split clear. Constants that name columns or tables get the literal schema name. CAS_OD and CAS_DO for the time range, ID_DKEYDATA for the key, ID_KONTROLA, ID_RIDICI, ID_VOZIDLA and TYP. Everything else stays a prefixed key. I need a few more names too. CAS, DOWNLOADDATE, DSID, EXPORTMARK, FILEDATA, HASH, ID_KKARTY and ID_WEBGROUP become *_FLD constants, and TableName becomes "DKEYDATA". The error, hash-state, inspection-state, separator and TYP_TACHO constants are message keys, so they follow the prefixed pattern. I could derive the column names with nameof on real properties, but this class defines no such properties, so plain literals are the honest choice.

Other classes also need constants that do not exist yet. bbKKARTY uses strNO_LNG, strSPACE and strSPACEx2. bbKONTROLAVOZIDLA needs its table names: KONTROLA, KONTROLAVOZIDLA and VOZIDLA. Note that the vehicle table is plural. bbKONTROLA_LNG passes strNO_LNG as the second argument to every bbL it creates. I will add these as partial class members in this same file, next to the others, so the constants stay in one place. For that to compile, bbKKARTY and bbKONTROLAVOZIDLA have to become partial, and bbKONTROLA_LNG has to become static partial. Its file also gets a using static for the class itself. Inside the class that import adds nothing, but it does no harm. The card and vehicle-inspection constants are private because only their own classes need them. The label constants are public like the rest of bbKONTROLA_LNG.

There is one ordering risk. The bbL fields in bbKONTROLA_LNG are static and read strNO_LNG during type initialization. Because strNO_LNG is a const, the compiler inlines it, so there is no initialization-order problem between the two partial halves. I must keep it const and not turn it into a static readonly field.

Some things in this section still need a look. DATA_ALIAS, SUBSELECT_ALIAS, RIDICI_VOZIDLA_TABLE/FIELD and VOZIDLA_RIDICI_TABLE/FIELD keep their prefixed values. If any of them ends up inside SQL, it has the same defect and should get a real name. I am not sure of their actual values, so I will check every call site before deciding. I should also confirm that TableName matches the table attribute on the DKEYDATA class. Separately, the timeline view gains CAS_OD and CAS_DO properties that expose its time range under the same names as the columns. Whatever reads them by name should be checked against these constants.

A test should build a DKEYDATA query and check that it names ID_DKEYDATA, CAS_OD, CAS_DO, TYP and the foreign-key columns, and that no "bbDKEYDATA_" text appears in the SQL. It should also touch bbKONTROLA_LNG and check that its labels initialize without throwing. Finally, it should check that the bbKONTROLAVOZIDLA table constants match the existing table names, including VOZIDLA.